The command center's units tab has two problems. First, its headline count of forces leaves out reinforcements the city has received. The description text under it promises a total that takes received reinforcements into account, and the "Received reinforcements" block lists those units, yet the number at the top does not include them. Second, the tab does not update when onslaughts start, end or change, so the onslaught block and the total can be out of date until something else triggers a redraw. The headline should add up every block shown, and the tab should stay current as onslaughts change.

At present the content builds five unit lists: units in the city, units on marches, units in assaults where the user has a party, sent reinforcements, and received reinforcements. The first four are stored in locals and summed for `description.UnitsCount`. The received reinforcements are computed inline inside the last `AddBlock` call and never reach that sum. The description string, HereIsCompleteInformationOnNumberOfForcesInYourCityTakingIntoAccountReceivedReinforcements, states outright that received reinforcements count, so the number contradicts the text beside it. The subscriptions react to units, marches and reinforcements, but nothing reacts to the assault list. The onslaught block reads `CoreBase.Game.AssaultManager.Assaults`, so it goes stale.

For the count, I'll compute `received` once as a local, exactly like `sent`, and pass it both to the total and to its block. I could recompute it in both places, but that repeats the Sum/ConvertAll and risks the two drifting apart, and the other four lists already follow the one-local pattern. The block keeps its trailing `false` argument, unlike the others' `true`. I'm not changing what that flag means, only where the list comes from.

For freshness, I'll subscribe `Refresh` to `AssaultManager.AssaultsChanged` next to the existing march and reinforcement subscriptions, and unsubscribe in `Clean` before `base.Clean()`. Pairing the two matters, or a cleaned control would keep getting callbacks. I still need to confirm that `AssaultsChanged` exists on the assault manager with a signature `Refresh` fits, and that it fires when an assault's user party changes, not only when the list changes. One edge case: an assault whose `UserParty` is null is filtered out before summing, and that stays as it is.

A test should set up a city with received reinforcements and check that the headline equals the sum of all five blocks. It should also raise `AssaultsChanged` and check that the onslaught block and the total rebuild. Finally, after `Clean`, raising the event again should not touch the control.